Several test classes each keep their own HttpClient and their own code for building a request, attaching the X-LC-Authorization token and reading the JSON answer. Some of them also reach into CoreApiTests for Get, Core and Login. The result is duplicated and uneven. The HTTP test helpers should live in one shared place, so every test calls the web API the same way.

The update tests have a private static HttpClient. Their Post helper builds an HttpRequestMessage against CoreApiTests.Core, adds the header from CoreApiTests.Login when a token is wanted, and returns only the status code. The base-library tests have a similar private Send, which always parses the body as a JObject. The driver API test creates a fresh HttpClient inline. I plan to put Http, Core, Api, Send, Get and Login on the shared static harness that the tests already import. Send returns a tuple of status and body, and the body is parsed only when the text starts with "{". That lets a 401 or an empty reply come back without a JSON parse error. I prefer this to having every class call into CoreApiTests, because that class is itself a test fixture and not a helper.

In this file, Post becomes a one-line call to Send with an empty body, passing the token only when withToken is true. The latestver assertion uses the shared Get and Core. CoreApiTests probably also needs its own copies removed, which still needs checking. The existing status and body assertions should keep passing unchanged.